The serialization helpers that read and write the ONVIF DeviceEntity record are hard to follow. Their local variables have names that say nothing true about what they hold. The new instance is called objectId, the last-read member index is called attributeCount, a reference id is string1, the token value is objDerSer, and the writer's cast object is vx. Redundant casts and parentheses add noise. I want these read and write paths, and the matching helpers for the other entity records, to read plainly, with names that match their roles. Serialization behaviour must stay exactly the same, so that anyone maintaining or debugging the ONVIF data contracts can trust what they see.

ReadDeviceEntityFromXml builds a new DeviceEntity and registers it with context.AddNewObject before it reads any member, so that a reference later in the stream can resolve to it. It calls IncrementItemCount(1), then loops over elements with MoveToNextElement. On each pass it asks GetMemberIndex for the current member, passing the index of the last member read, which starts at -1. Only case 0 does anything. It reads attributes, then calls ReadIfNullOrRef for a string. A null result leaves token null. An empty string means an inline value: the code fetches an object id, reads the element content and registers the string. Any other string is an id that GetExistingObject resolves under the name "token" and the contract namespace. WriteDeviceEntityToXml casts the graph and writes token under the first member name and namespace.

None of that logic is wrong. The names are. The comments already describe the counter as the index of the last member read, yet the variable is called attributeCount. The instance is called objectId even though it is the entity, and the real object-id string is string1. The token ends up in objDerSer, and the writer calls its entity vx. Anyone reading the comments against the code has to translate every line. I will rename these to deviceEntity, memberIndex, tokenObjectId and token, and use deviceEntity in the writer as well.

I will also drop the noise that hides intent: the (int) casts on -1 and 0, the doubled parentheses around the while condition and the length test, and the (object)x == (object)null comparison. For a string, a plain == null is fine. The overloaded string operator handles null operands, so the result is the same as the reference comparison. I will keep the fully qualified global:: type names in the signatures and the literal namespace string, since shortening them adds risk and does nothing for clarity.

One quirk needs care. In the empty-string branch, the object id from GetObjectId is assigned back to the same local and then never used. Renaming keeps that assignment as it is. I will not remove the GetObjectId call, because it probably has an effect on the context's state, and that still needs a look before anyone touches it. Reassigning tokenObjectId inside that branch is odd but harmless. The member index is still set to 0 after the case, and the default path still leaves the object unchanged.

The same pattern repeats in the sibling helpers. There is a second DeviceEntity reader that builds the global::ServiceReferenceONVIF type, plus readers for DataEntity and ConfigurationEntity; the ConfigurationEntity one counts three items and handles several cases. Each needs the same renames, with the instance named after its own type. Where a comment mentions attributeCount, as the DataEntity one does, the comment has to follow the rename. Other generated helpers of the same shape probably exist and should be swept together, so the style stays consistent.

Tests should pin down round-tripping and nothing more, because behaviour must not move. Round-tripping means writing a DeviceEntity with a token and reading it back, and the same with a null token. A stream where the token appears as a reference to an earlier string should still resolve to that string. An unknown element should leave token untouched. Running the existing serialization suite over the ONVIF contracts before and after should give identical output.